When a change in the sheet spans several areas, or touches several export settings, the dynamic-columns name is released as a COM object after the first use. Later passes then read a dead reference. This can fail or give wrong values. The name should stay usable for every area and export setting in the change, and be released only once.

Right now `dynamicColumnsName` is released with `AddinUtilities.FinalReleaseComObject` straight after the call to `GetDataFromCellsInRange`. That call sits inside the loop over areas and export settings. But `dynamicColumnsName` is obtained outside that inner work and reused on each pass through `dynamicColumnsName?.RefersToRange.Value2`. So on the second area, or the second export setting, the runtime-callable wrapper is already released. Touching it then throws an "object separated from its underlying RCW" error, or the catch block swallows the failure. Single-area edits that touch a single export setting work, which probably explains why this went unnoticed.

I'll move the release to after the loops, next to the `changedRange` release. That way it runs once, after everything has read the value. Releasing it on each pass and fetching it again would also work, but it means more COM round trips for no benefit. A null name is fine, since the release helper probably tolerates null. I still need to check that. A test should edit a multi-area selection, or a range that hits two export settings, with a dynamic-columns name defined. It should confirm that each pass reads the columns value and that nothing throws.